When a legacy project info file is converted, the notify-address parameters keep their old element names and only their QualifiedName attribute is updated. Later lookups by the new parameter name therefore miss these converted entries. They should end up fully renamed so they behave like natively written ones.

UpdateNotifyAddressParameterMap walks notifyAddressParameterMap. For each entry it finds //ProjectInfo/Parameters/{map.Key} and, when found, sets the QualifiedName attribute to map.Value. The element itself keeps the old key as its name. The existing comment says so: the XPath by new name further on only matches elements that were already named that way, so converted legacy elements are silently skipped. The fix is to rename the node to map.Value as well as updating the attribute. I wrap that in an explicit null check, because assigning Name cannot use the null-conditional operator the attribute line relies on. I keep the attribute update as it is. Setting Name from a string converts it implicitly to an XName, which is fine as long as the map values are plain element names with no namespace.

XPathSelectElement returns only the first match. If a document holds duplicates of the old key, only one is converted, and that behaviour does not change here. The comment has to be rewritten so it describes the rename. Whatever code later selects by the new name probably needs a look to make sure it expects these converted nodes. A test should load a document that has an old-key parameter and assert three things after the update: the element carries the new name, its QualifiedName equals the new value, and an XPath by the new name finds it. A second case should check that a missing key leaves the document unchanged.